The live updater fetches its update info file and the update package over plain HTTP, including when the server comes from the registry, and that package is then run. Both should come over HTTPS only, and a non-HTTPS package link should be refused. Reading the info file also breaks: stray buffer characters get appended to the JSON. A parsing error crashes the updater instead of reporting a failed download. The updater should fail cleanly and tell its listeners.

Right now the info URL is built with an "http://" prefix, both from the RD_LiveUpdate_Server registry value and in the hard-coded fallback. The package download passes NewestLink straight to DownloadFileAsync whatever its scheme. I'm switching both info URLs to https. NewestLink comes from the downloaded JSON, not from our own code, so I also check the scheme of the parsed Uri against Uri.UriSchemeHttps before downloading. If it doesn't match, I raise Event_Download_Patch_Completed with DownloadVMResult.Fail and return, so the UI gets the same failure signal it would get from a broken download. I check the scheme rather than rewriting http to https, because a server that sends an http link is misconfigured and quietly upgrading it could hide that.

The read loop builds a new string from the whole 1024-char array on every pass. On a short read, including the final pass that returns 0, this appends null characters and corrupts _appUpdateJson. Building the string from only downloadSize characters fixes that. downloadSize is probably numeric but not int, given the progress math, so it needs a cast. The catch block sets Fail and then rethrows, so Event_Download_Info_Completed never fires. I'm dropping the rethrow and the unused variable. Tests should pin down three things: an http package link reports Fail without starting a download, a JSON shorter than 1024 characters parses, and a malformed JSON raises the info event with Fail.